RingSet's totals do not reliably describe the set's actual rings. The class is split across several partial files, and each keeps its own field for the collection of ring entities. The totals (charge length, hole, pivot and primer counts, explosive mass, drilled lengths, detonator counts by delay) read one of these fields, while rings are added and ordered through another. The totals can come out stale or empty, or fail when their field was never filled. Every total and every reference-line update should work from the same collection of ring entities the set actually holds.

Each total in this file reads Me._ringEntitiesInternal, and most loop over it and ask each entity's Ring for a figure. Examples are GetChargeCount, CalculateMassOfExplosives, Holes.Count and CalculateLengthDrilledInSlot. The two detonator properties merge each entity's per-key counts into fresh dictionaries. The partial file that owns the public collection declares _ringEntities, and a third partial declares _ringEntityCollection, which the ReferenceLine setter loops over. That gives three fields of the same type for one concept. Nothing in the lines I am changing assigns _ringEntitiesInternal. Unless some other code keeps it in step with _ringEntities, the totals read something other than the set's real rings, or Nothing.

The cause is duplication, not a logic error in the sums. The sums already do the right thing per entity. The fix is to have one backing field. I am keeping _ringEntities, because the new constructors create it in a shared Initialize step. That step also attaches the collection-changed handler and the ElementPropertyChanged handler, so it is the collection that change notification already hangs off. The code suggests another route: keep _ringEntitiesInternal as a quick-access mirror and sync it on every add, remove and resort. I reject it because a mirror can only drift, and the quick access it promised is no quicker than reading the real field.

I want each total to keep the behaviour it already has. Entities whose Ring is Nothing still add nothing, so an empty or ringless set totals 0. RingEntityCount still counts every entity, ringless ones included. The undrilled-hole total is still the only one that guards against a missing collection. Now that both constructors go through Initialize, that guard should not fire in practice, but I leave it alone. The detonator dictionaries are still rebuilt on each get, so a dictionary handed out earlier does not change. Keys still merge only when the Tuples are equal item by item.

Other code has to follow. The ReferenceLine setter's two loops move from _ringEntityCollection to _ringEntities. Drill moves from _drill to _drillRig, which the constructor assigns. The now-dead declarations go: _ringEntitiesInternal, _ringEntityCollection, _drill, _surveyedHoleInformation, _holeNamingConvention, _useManualCollarToeSpacing, and _binaryReportCollection, which Initialize replaces with _binaryReports. I still need to search the other partial files for any remaining reference to these names, because any leftover one will stop the build.

Some members are no longer needed once the fields merge. Any code that only existed to copy entities into the internal mirror should probably go too, and I still need to check where such syncing lived. The GeometryChanged and idle handlers clear the consumable totals. They do not clear the two detonator dictionaries, which are rebuilt on every read anyway, so no change is needed there.

A test should build a RingSet through the id-and-source constructor and add a few RingEntity objects through the public collection. It should include at least one with no Ring and two that share a detonator and delay. It should then assert that RingEntityCount includes the ringless entity and that HoleCount, TotalChargeLength and MassOfExplosives equal the per-ring sums. CountByDetonatorAndDelay should merge the shared key into one entry with the summed count. A second case should set ReferenceLine and check that every ringed entity gets a ReferenceLineParameter. A third should check that a set read back from a stream reports the same totals as the one written.